The lookup of which named state a fighter's animator is in is copied into both the report code and the `Play.State` helper, and the copies disagree on unmatched states. I want one shared, consistent lookup, so adding a state or changing the matching is done in one place.

Right now the report loop fetches each fighter's `Animator` into a local. It then scans `Assets.DrunkanStates` with `FirstOrDefault`, checking `GetCurrentAnimatorStateInfo(0).IsName(n)`. `Play.State` repeats the same scan with `First`. So when the animator is in a state that is not in the list, the report prints an empty name, but `Play.State` throws. I'll put one static helper on `Assets`, next to `DrunkanStates`. It takes an `Animator` and returns the matching name. Both call sites then pass `GetComponent<Animator>()` to it, and their locals go away.

For unmatched states I keep `FirstOrDefault`. A report should never throw mid-frame. Because of this, `Play.State` returns null instead of throwing, so I still need to check its callers for code that assumes a non-null name. A test should pin down two things: a known state returns its name, and an unlisted state returns null from both paths.